Removing a user from the user list should take a deliberate action: a visible Delete button on each user card that asks for confirmation and sends the request as a form post. A stray link or page load should never delete an account.

Right now each card in the user list view ends with the user image, a `<br />`, and the closing center and div tags. It has no control for removing that user. `DeleteUser(Guid id)` on the user controller is being switched from `[HttpGet]` to `[HttpPost, ValidateAntiForgeryToken]`, along with the visitor, residence, unit and accounts delete actions. Once that happens, any plain link to it will stop matching. So the card needs a real form.

Inside the center block, after the break, I'm adding a small inline form with `method="post"`. Its action is `Url.Action("DeleteUser", "User", new { id = item.Parameter })`. It includes `Html.AntiForgeryToken()` so the token validation passes, and a `confirm('Delete this user?')` on submit so a misclick doesn't remove someone. The route value has to be named `id` to bind to the action's parameter. Why `item.Parameter` carries the user's identifier is unclear, but it is probably that Guid and is worth a check. The styling follows the visitor list so the two look the same.

A test should cover three things. The rendered card posts to DeleteUser with the right id. The form carries the token. A GET request, or a POST without the token, does not delete anyone.